The power-plan service code has accumulated readability noise. It has misspelled identifiers: a parameter named "Exisitng" and a local named "matchingExistinSetting". It has a redundant using-alias for the power line status enum, a local called "activeSchemeResponse" that actually holds a Guid, and throwaway boolean locals plus "response2" temporaries that are only passed straight into the initialization request. I want these cleaned up so names say what they hold and match their spelling elsewhere, without changing any behaviour. That makes the restore and sync paths easier to read and review.

The service decides whether the QuickCPU power plan is active by comparing `_processorPowerManager.GetActivePowerSchemeId()` against the scheme id read from the registry. The result is stored in `activeSchemeResponse`, which suggests a response object. It is compared directly with a Guid via `==`, so it is really an id. Renaming it to `activeSchemeId` makes the comparison read naturally.

In the restore path, in both the branch where `SetActiveSchemeG` fails and the fallback else branch, the code declares `initIfExistingSchemeNotFound = false` and `initOnlyNoActivation = false`. It then builds an `InitializeQcCustomPowerPlanRequest` from them, stores the result in `response2`, and returns `response2.Success`. The same two-local pattern appears in the settings-sync method. The locals exist only to label the arguments. I considered keeping them or switching to named arguments. Named arguments would need the constructor's parameter names, and I would have to check them first. Passing `false, false` directly is compact and matches how the request is built. I'll call the result `initResponse`, the name the sync method already uses. Each `initResponse` sits in its own block scope, so no variable conflicts arise.

`ConfigureQuickCpuPowerPlan` has a parameter `initializeAndActivateIfExisitngSchemeNotFound`, which is a typo. Renaming the parameter changes nothing for positional callers. Any caller that passes it as a named argument would break compilation, though. So I still need to search the solution for named uses of the old spelling before renaming. Inside the method the only reference is the `if` that guards initialization, and I'll update it too. The default value of `true` stays.

The sync loop uses `matchingExistinSetting` for the setting found with `SingleOrDefault` on matching `SubGroupId` and `PowerSettingId`. It is used in the null check, in both `VlueAcEqual` and `VlueDcEqual` comparisons, and as the source of `CurrentValueAc` and `CurrentValueDc` passed to `SavePowerSettingValue`. Every reference must switch to `matchingExistingSetting` together, or the code won't compile. I'll leave the `Vlue` method names alone. They live on another type, and renaming them is outside this file's scope.

At the top there is `using PowerLine = System.Windows.Forms.PowerLineStatus;` alongside `using System.Windows.Forms;`. The alias is redundant. Its only use compares `GetPowerLineStatus()` against `PowerLine.Offline` to pick `PowerStateType.DC`. Dropping the alias and writing `PowerLineStatus.Offline` resolves through the existing namespace import. This assumes no other `PowerLineStatus` type is in scope in this file, which would make the name ambiguous. I'll confirm that when building.

Nothing here should change runtime behaviour. The same requests are constructed with the same boolean values. The same settings are compared and saved, and the same enum value is checked. Existing tests around activating or restoring the QuickCPU plan should pass unchanged. A useful test would pin down the restore path: when `SetActiveSchemeG` returns false, the service must fall back to initialization with both flags false and return that result's `Success`. Another would check that the sync loop writes the AC and DC values only when they differ from the existing setting. A clean build across the solution is the main check for the parameter rename.